On the inbox's friends tab, the gem reward button for inviting friends shows nothing useful when tapped. Tapping it should show a tooltip saying how many more friends the player needs to invite and how many gems that earns. It should not open a screen labelled "Own Gems". Players need to understand the invite reward.

The existing SocialTests scenario brings a returning player back to the house and opens mail. It taps the action button, switches the WInbox tab to friends, then captures the screen and checks that the friend names are ordered Dave, Bob, Carol. It never touches the gem reward button on that tab, so nothing pins down what happens when a player taps it. The goal is that the tap shows an explanatory tooltip and does not drop into a gem screen. I expect the tooltip to need both the number of friends still to invite and the gem amount, which probably means wiring the button to compute the remaining count from the player's friend data.

For the test, I'll extend the same scenario rather than write a new one, because the inbox state with three friends is already set up there. After switching to friends I'll tap gemRewardButton before the final screen capture. I keep the existing name-order assertion, since it should still hold with the tooltip open. I'll assert that the last screen has a Tooltip Text reading "Invite 7 more friends to earn 30 gems". I'll also assert that "Own Gems" appears nowhere in the output, which guards against the tap opening a gem screen.